The MemoryPack deserialization helpers for `Param<T>` no longer compile. The `Param` members they assign to have been renamed, and the param source is now held as an `int` instead of a `ParamSource`. The `Param<LsmPtr>` helper needs its setters brought back in line so that deserialization builds and keeps working.

The `Param<LsmPtr>` helper exposes write-only properties `__constValue__`, `__idRef__`, `__paramSource__` and `__path__`. Today they write to `__instance.__constValue`, `__idRef`, `__paramSource` and `__path`, and the param source goes through an unchecked cast to `global::Beyond.Gameplay.Actions.ParamSource`. Those targets no longer match `Param`. Its members now carry a trailing double underscore, and the param source field holds an `int`. The `bool` and `LevelScriptPtr` helpers already carry the same edit, so I am making the matching change here.

The simplest fix keeps the property names and types, since those are what the serializer binds to, and only points each setter at the renamed member. For the source, I store the int directly. An `(int)value` cast on an int is a no-op, but it mirrors the sibling helpers, and the value stays unvalidated exactly as before. A test should deserialize a `Param<LsmPtr>` and confirm that the const value, id ref, path and an out-of-range source int all come back intact.